The XML doc comments on the csiLaminazione and csiLaminazioneAreaVerdePermeabile constructors say they call the constructor of "zenlelixObject", but the base class is csiObject. That name does not match anything a reader can find, which misleads anyone following the inheritance. The comments should name the real base class, in line with the rest of the project.

Both csiLaminazione and csiLaminazioneAreaVerdePermeabile have two constructors that chain to base(component, index). One calls init() unconditionally. The other takes a bInit flag. Their summaries describe the call order (base constructor, then init, then reading variables), but they name the base as zenlelixObject. Elsewhere the code, including copyFrom signatures that take csiObject, uses csiObject, so the comments drift from the actual type. The same stale name appears in region labels, file headers and doc comments across many sibling classes. I am fixing all of those together so a search for the old name comes up empty.

The fix only touches comments. I am replacing the stale name with csiObject and leaving the Italian wording, the constructor signatures and the init() calls unchanged. A global rename is tempting, but any match inside string literals or identifiers would change behaviour, so I keep to comments and region names. There is nothing to test at runtime. The checks are that the project still builds and that no occurrences of the old name remain.